The video sync feature never starts. Its view model is not created at application startup, so nothing can ask the container for it, and the synchronized mixing of the preview sources is not available. It should be set up alongside the other startup features.

At startup the code builds the ClientIOService from the first ISolsaNor collection in the container, registers it, and then goes on to the LocationService. Nothing in this path constructs the VideoSync view model. That is why the feature stays dormant, even now that VideoMixer adds each preview's source as a stream. The fix is to create a StreamSyncVM right after the client IO service and register it as a singleton through ioc.Register, the same way the neighbouring services are registered.

The view model needs every SoldeNiaPreview, so I pass ioc.GetAllInstances<SoldeNiaPreview>() and not a single preview. It also needs the same first ISolsaNor collection that the client IO service gets. I build it directly with new rather than ioc.CreateInstance, because the arguments are chosen by hand. This only works if the previews are already registered at this point, which I should check.

A test should confirm three things: the registered instance resolves to that same object, it receives all registered previews, and it gets the first ISolsaNor collection.